When a drive already carries a trace that was set up earlier, whether by another tool or a previous session, going online does not pick it up. The start's trace editor stays empty, so "trace start" and "trace upload" cannot use the trace that is on the drive. The user would have to rebuild the signals, timing and trigger by hand. Going online should instead take over the installed trace as the current job, with the drive's own signals, recording cycle, duration, trigger mode and name, so that it can be started and uploaded directly.

Today the trace side of the start only knows what the user builds in the session. In the existing online test, the sequence goes online, adds r21 and r2139, sets cycle, duration, pretrigger and mode, and then installs and starts. The drive's trace parameters only ever receive values from that flow. Nothing goes the other way. Parameters 4720, 4721, 4730 onward, 4768 and 4769 on DO 1 may already describe a complete trace, but online ignores them. The upload then has no job to match the drive's recording against.

The fix is to read the drive's trace configuration when going online and turn it into the editor's job. I can only call a trace present if the block header at 4768 is there. The test writes "HSP185V2" as text at index 0. A drive without that header must leave the editor empty. Otherwise the existing test would start from a phantom job before its own "trace add" calls. From the header block I take the trigger mode: index 10 set to 1 means an immediate trigger, so the upload should report the trigger at 0. The signals come from 4730 onward, each encoded as parameter << 16 | DO << 10 | index. This is the same encoding the existing test asserts, so decoding has to mirror it exactly. Here r21 of DO 2 comes back. The cycle comes from 4720 and the duration from 4721, which gives 6 samples at 1 ms. The name comes from 4769.

I could load the configuration lazily on "trace start" or "trace upload", or add an explicit load command. Doing it on online matches what the user expects: the editor should reflect the drive as soon as it is connected. It also keeps start and upload unaware of where the job came from. A separate command would push the burden back onto the user, which is the very thing being fixed.

There are edge cases. I need to decide how to tell where the signal list ends. Slots after the last used one are probably zero, and a zero entry should end the list. For a single signal, the uploaded rows should show one value each, "0: 1500.5" with no second column. Cycle or duration values that make no sense should probably leave the editor empty rather than produce a broken job. I still need to check how the simulated drive reads back text written with WriteText, so the header comparison works.

In the tests, the existing scenario had a local Run helper that kept one Start.Actions across calls. I am moving it into a shared helper, Actions(project). It returns a function over string arrays and keeps the same start, so the trace editor stays open between calls. It also strips "\r" centrally, so individual assertions no longer need to. The existing test switches to it, and its expectations stay the same otherwise.

The new test should pin down the whole path. It writes the header, the immediate trigger, the r21 signal, a cycle of 1, a duration of 6, the name "Earlier" and a live value for r21. Then it goes online, starts and uploads in one run, with no add or install step. It asserts that the output contains "trace upload: Complete, 6 sample(s), trigger at 0" followed by "0: 1500.5". That proves the signal, duration and trigger were all taken from the drive.